In the handler that lets a player stop controlling a vehicle, the player looked up from PlayerId is held in a variable named `player2`. The name says nothing about its role and sits confusingly next to `player`. It should get a descriptive name so the ownership check reads clearly, with no change in behaviour.

The handler fetches two entities by id, PlayerId as a Player and VehicleId as a Vehicle. It goes ahead only when both resolve. It then calls WuStopControllingVehicle.Fire and sets rc to RC.OK only if the looked-up player is the same object as `player` and the vehicle's ControllingPlayer is that player. Otherwise it takes the else branch, and rc starts as RC.INTERNAL_ERROR. With the name `player2`, a reader has to work out which of the two is the requester and which is the id being targeted. That is exactly where a mix-up in the identity check could slip in. I'll rename it to `targetPlayer`, since it is the player the request is about.

This is a pure rename. The null checks, the equality comparisons, the arguments to Fire and the rc values stay as they are. Other handlers are getting the same treatment, with generic names like `num` or `component` replaced by ones that say what the value holds. Nothing outside this method refers to the local, so no other code needs updating. Existing behaviour tests for the ownership and control checks should still pass unchanged.